The coroutine task manager loses track of tasks in several cases. When a restart reuses a task name, the task stops but never runs again. A started task added under a name that is already taken keeps running, and when it finishes it evicts the task that owns the name. Stopping and then replaying a task can leave two loops advancing the same enumerator. A task created with a null enumerator throws, and a task that finishes while it is being added keeps its name reserved forever. Names should map reliably to exactly one live task.

Today the CoroutineTask constructor derives its default name from enumer.GetHashCode(), so a null enumerator throws before the task exists. The completion handler calls taskLookup.Remove(this.name) unconditionally. Any instance that carries a name can therefore remove the entry, including a duplicate that never held it. Play starts DoTask but does not keep the returned Coroutine. Stop clears running and fires its completion with false, and relies on DoTask noticing on its next pass. Restart calls Stop and then AddTask on the same instance, and its own comment admits that Play is never called. A restarted task therefore sits in the lookup doing nothing.

I want ownership of a name to be explicit. The completion handler should remove the entry only when TryGetValue returns this very instance. Then a discarded duplicate cannot take the held task's slot with it. I will keep the Coroutine from StartCoroutine in a read-only coroutine property and call StopCoroutine on it in Stop. That ends the loop at once instead of on the next pass, so a later Play cannot overlap a stale loop. When Stop runs on a task that was never played, coroutine is null and I skip the call. Restart gains a Play between Stop and AddTask. Because Stop has just removed the name, AddTask takes its non-duplicate branch and re-adds the running task.

In AddTask's duplicate branch, the incoming task was probably already auto-started by its constructor. After restarting the held task, I stop the newcomer. Its callback fires with false, and the ownership check leaves the held entry alone. The non-duplicate branch adds the task only when it is running or has never been started, that is, when coroutine is null. A task that already finished during construction, such as one with a null enumerator (which now gets an empty name), probably completes at once. It then does not hold its name. For that to work, the named AddTask overload has to route through AddTask(task) instead of calling taskLookup.Add directly.

The tests should pin down several things. After a duplicate add, the held task advances exactly one step per frame, which shows there is no double loop and no need for a manual Play. A duplicate CoroutineTask instance runs at most briefly and leaves the held one stoppable without errors. A name whose task ended on add can be reused without a duplicate-name log. An unnamed task that completes immediately reports true, while the named tasks in StopAll report false.